The model classes declare their navigation properties with association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The data access library we now build against probably no longer supports these properties, so the models produce errors or obsolete warnings and hold us back from the current library. All of them should go from every model, this asset type default definition model included. Each association should keep joining on the same keys, with the same nullability, so no query changes how it behaves.

Each navigation property in this model, AxAssetDefGroup, AxAssetType, Media and QxQuestionType, has an Association attribute. It carries ThisKey, OtherKey and CanBeNull, and also Relationship=ManyToOne, a KeyName holding the foreign key name, and a BackReferenceName of AxAssetTypeDefaultDefs. As far as I know, query translation uses only the key pair and CanBeNull, which decides between an inner and a left join. The other three properties are descriptive metadata, probably left over from an older scaffolding setup, and the current library version likely no longer accepts them. I still need to confirm that against the version we reference.

So I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop only the descriptive properties. AxAssetType must stay CanBeNull=false so it keeps its inner join, and the three nullable ones stay true. I considered regenerating the models from the database, but that would churn unrelated code and naming. The foreign key names are not lost, because the XML doc comment above each property still records them. The same cleanup applies to the other models: the collection back references that set IsBackReference and OneToMany, and the properties whose keys use nameof or literal names like ParentQuestionID. Those keys stay untouched. I also need to search the whole project for any remaining uses, so nothing is left half-migrated.

A test should build the project without errors. It should also check that LoadWith queries over these navigations, for example AxAssetTypeDefaultDef to AxAssetType, and AxAssetType to its AxAssetTypeDefaultDefs collection, produce the same SQL joins and join kinds as before.